In the remote-update form, the confirmation and completion message boxes build their localized strings in variables named tl1 and tl2. Those names say nothing about which string is the caption and which is the body. That makes it easy to pass them in the wrong order to MessageBox.Show. The names should make each string's role obvious, with no change in behaviour.

Right now the cancel-confirmation path and OnSucceed each translate two resource keys. tl1 is the caption, either P600.MessageType.Question or P600.MessageType.Info. tl2 is the message body, either P600.FBU.Cancel or P600.FBU.Completed. They are then passed as tl2, tl1 to MessageBox.Show. The order is correct, because the overload takes text before caption. But because the names give no hint, a reader has to count arguments to check it, and a future edit could easily swap them. Renaming the locals to title and text makes each call read naturally against the parameter order. I'm keeping the argument order, the translation keys, the buttons and the icons exactly as they are.

I'm not adding constants or a helper for showing translated message boxes. This is a naming cleanup, in step with similar renames elsewhere, such as replacing sss with octetString in the SNMP code. Nothing observable changes: the dialog still asks Yes/No, and OnSucceed still clears __Task. So no new test is needed beyond making sure the project still compiles and the dialogs show the same caption and body as before.